The mission data manager should only track and save mission progress. Today it also hands out rewards by reaching into the game's gold, seed and skill data and saving both stores. That responsibility should no longer live in this class.

Right now `ReceiveReward` looks up a mission's save entry and returns false if the mission is not complete or `isReceive` is already set. Otherwise it switches on the record's `rewardType` and calls the matching add method on `GameDataManagement` for gold, seed, find, time or trap. It then marks the entry received and saves both the game data and the mission data. A reward type outside those cases falls through, yet is still marked received. This ties mission bookkeeping to `XcSingleton<GameInfoMgr>` and to the reward economy, which is probably better owned by whatever drives the reward UI or game flow.

I'm removing the method outright rather than slimming it down. Keeping only the flag-and-save half would leave a confusing partial API. Before removing it I still need to confirm that nothing else in the project calls `ReceiveReward`, because any caller would stop compiling. Whoever grants rewards in future has to keep the checks for completion and double receipt. A test should confirm that `GetData` and the save path for missions behave as before.